In the MenuTests animation test, the expression that reads which sprite the ImageAnimScript is showing appears twice: once in the string-building helper and once in the wait loop. This makes the test harder to read and easy to let drift. The test should compute it in one place and otherwise behave exactly as before.

The test launches the game, finds the ImageAnimScript, and pulls its animSprites array. It records 120 frames of displayed indices and asserts that "31" never appears. Then it turns off randomSpr, spins frames until index 3 is showing, and toggles the object inactive and active. The recording and the wait each compute Array.IndexOf(sprites, frames.GetComponent<SpriteRenderer>().sprite) inline. The duplication is the whole problem. If one copy is edited, for example to cache the renderer or change how a missing sprite is handled, the two checks can quietly disagree.

I'll pull the expression into a local function next to Shown. It captures sprites and frames and stays scoped to this test, so no shared helper is needed. Behaviour must not change. Index() still returns -1 when the sprite isn't in the array, so the while loop's stop condition is the same as before. The assertions after the toggle should pass as they did.